Looking up a person by id alone can return the wrong record. If a person earlier in the list has their RFID set to -1, GetPerson(id) returns that person even though the id doesn't match. A lookup with no RFID given should match on id only, so callers get the person they asked for.

GetPerson(idPerson, rfid = -1) walks Persons and returns the first item where the id matches or item.RFID == rfid. The default -1 is meant to stand for "no RFID given", but the comparison still runs against it. So any person whose card was set to -1 matches every id-only call. Because the loop returns the first hit, the person who comes first in the list wins, even if the caller asked for a different id. The XML comment even states this as intended behaviour.

I'll make the RFID comparison apply only when rfid is not -1, and update the comment to match. I'm not going to reject -1 as an RFID value in SetPersonRFIDAsync. The -1 may be a real "cleared" state, and callers probably depend on it. In the cache test I'll set person 2's RFID to -1, which assumes person 2 comes before person 3 in the list. Then I'll assert that GetPerson(3) returns IdPerson 3, and finally restore person 2's RFID to 0 so later assertions aren't disturbed.